The inventory price list window has two rough edges. When a project's name contains characters that are not allowed in file names, such as a slash or a colon, the suggested CSV file name in the save dialog is invalid, and exporting breaks or confuses users. Also, the confirmation shown before saving lists each unit's old and new price but says nothing about the payment plans being published with it. Users should get a usable default file name, and should see in the review how many plans each changed unit carries.

Right now the CSV export builds the SaveFileDialog's FileName straight from snapshot.Project plus the as-of date. Project names come from users, so nothing stops one from containing characters that Windows rejects in file names. Passing such a name as the default probably makes the dialog refuse it or read part of it as a path. The fix is to strip those characters before building the name. I am splitting snapshot.Project on Path.GetInvalidFileNameChars() and concatenating the pieces back together. That drops the bad characters without pulling in a regex or a helper for a single call site. A name made only of invalid characters ends up as a space, the date and ".csv", which is still a valid name. I am not changing the title, filter or extension handling.

For the save review, each line currently shows the unit number, the before price formatted by InventoryPriceExport.Money, and the after price text. Drafts can now carry a Plans collection, and that collection goes into the published change. A user confirming the save cannot tell that plans are about to be replaced. I am appending a segment with the localized "plans" label and the plan count when d.Plans is not null. When it is null, which probably means the plans are left alone, I add nothing, so those lines read exactly as they do today. The 20-line cap and the trailing ellipsis stay as they are.

The T("plans") key needs a localization entry in every supported language, and I still need to check that it exists. A test should pin down two things. First, a project name containing invalid characters yields a default file name without them. Second, the review text includes the plan count only for drafts whose Plans is set.